The conquest board ("远古遗迹") has no end-to-end test coverage. A player who opens it should see the floor they are currently on, named in Chinese ordinals such as "第二阶", along with the guard they will face at that level and how many resets they have left today. Resetting asks for confirmation. If a reset is available, it sends the player back to the first floor and uses up one reset. If none is left, it tells the player to raise their VIP level. These flows need to be pinned down so later changes cannot quietly break them.

The test class already drives the real client against an in-process server. It seeds player state under `game.Server.State.Sync` and opens menus through `MenuRootController.instance.ShowMenu`. It presses widgets by path with `Launcher.Press` and waits with `game.RunUntil`. The arena tests work this way, and a `Notice` path is already used for confirmation dialogs. The conquest menu has no coverage, so whether the board reflects server state, and whether a reset round-trips, is unchecked.

I'll add two tests that reuse this harness, kept in this file next to the other menu tests. The first seeds a player with VipLevel 3 and VipPaidGem 600, so resets should be available. It also gives the player a Conquest record with Current 1 and States {"1": 2}. After opening MenuType.Conquest, the board should show "第二阶", the enemy nickname "远古守卫2" and a ResetTimes of "1". That means the current floor is displayed from the state entry, not from Current directly. It also means the VIP level grants one reset. This is my reading of how the client and server interpret those fields, and the test will confirm or refute it. The level text may still be empty on the first frames, so the wait condition checks that it is non-empty before asserting.

Pressing ResetButton should bring up the notice "是否重置远古遗迹？". Confirming it should change the board to "第一阶" and "远古守卫1", with ResetTimes "0". On the server, Today.Conquest_Reset should become 1 and Conquest.Current should stay 1. I check server state under the lock so there is no race with request handling.

The second test covers the edge case of a default player with no VIP and no seeded conquest data. The board should start at "第一阶" showing "0" resets. Pressing reset still asks for confirmation. After confirming, the notice "重置次数不足，提升VIP等级增加重置次数。" should appear, and Today.Conquest_Reset must stay absent, which is asserted as null. This checks that a refused reset does not record a reset on the server. The test waits on the exact message text because the notice widget is reused.